The test helpers cannot support tests of how the tray program starts. They cannot tell whether the Settings dialog opened at all. Waiting for a dialog that never appears takes a long fixed time, and no caller can learn whether anything was answered. Copies of the program started by a test are not reliably cleaned up: the kill-by-name approach does not match how the program actually runs. These tests need to assert "the dialog did or did not open" quickly, and leave no stray copies behind. They also need the phonebook entries in place from the start.

Today Answer starts a background thread. It polls the open forms every 20 ms for up to 1000 rounds, so roughly 20 seconds, looking for a caption, then answers the form on its own thread. If the dialog never opens, the caller only finds out by waiting the whole loop out, and nothing records whether a form was found. For a test that expects no Settings dialog, that is too slow and says nothing. I want the wait to be a time span the caller picks, defaulting to 20000 ms to keep current behaviour, and a shared count of forms answered that is bumped with Interlocked after the answer is dispatched. A caller can then read the count before and after joining the thread and get how many dialogs had to be closed. A short guard, say 3000 ms, is enough for the tray's startup path.

A static counter rather than a return value fits because the thread is fire-and-forget and the existing callers keep their signature. The extra parameter is optional, so nothing that calls Answer today has to change. Tests that read the counter must take a before value and compare deltas, since other tests also increment it.

KillAll(string) relies on Process.GetProcessesByName. Start runs the program as "mono TunnelRat.exe ...", so its process name is probably the runtime's, not the program's. Killing by name therefore either misses it or hits every mono process, which could include the test runner. I am also changing Start to launch a TunnelRat launcher in Folder, passing TunnelRat.exe and the switches as arguments. That launcher still needs a look to confirm it exists and forwards correctly. Either way, the reliable signature is the command line. I will scan /proc for numeric directories and read each cmdline with NULs turned into spaces. Any that mention TunnelRat.exe get collected by pid. The test assembly's command line should not contain that exact substring, but I will keep the match specific for that reason. Processes can vanish or be unreadable between listing and reading, so IOException and UnauthorizedAccessException are skipped. Kill on a pid that already exited throws, and that is swallowed. Afterwards I wait up to 5000 ms until no copies remain, so the next test starts clean.

Every caller of KillAll with a name argument has to move to the parameterless form. The setup code should also build the phonebook with Office, Lab and Modem once, so any test that opens the Settings dialog sees entries even if it never sets them itself.

Tests should pin down several things. A stored VPN starts the tray with zero answered dialogs. With nothing stored, the dialog opens and OK stores the chosen values. After disposal, no process whose command line contains TunnelRat.exe survives.